When legacy plans are imported, execution status conditions become the wrong predicates. "No errors" currently matches only the normal state, which drops the warning state. "Any warnings or errors" matches only warnings and misses errors. Imported plans should keep their original run/skip behavior.

In the Convert overload for ExecutionStatusPredicate, NoErrors falls through to the AllSucceeded case. Both produce an EqualityPredicate on $ExecutionState against "normal". AnyWarningsOrErrors produces the same check as AnyWarnings, comparing only against "warning". That means NoErrors is false after a warning, and AnyWarningsOrErrors is false after an error. Neither matches what the condition names promise. Assuming the states are normal, warning and error, "no errors" means "not error" and "warnings or errors" means "not normal". An inequality is the simplest correct way to express each one.

I plan to use an InequalityPredicate for both. It probably needs adding alongside EqualityPredicate, or checking that it already exists and serializes correctly. An alternative would be an OR of two equality predicates, but that is noisier. I also need to update the comment, which describes the old mapping. Tests should feed each state into NoErrors and AnyWarningsOrErrors and confirm the result for each, and also confirm that AllSucceeded, AnyWarnings and AnyErrors behave as before.